Clicking a language flag on the main form should rewrite the interface captions in that language, but nothing checks this today. The automated startup tests need coverage proving that each of the six flags switches the menu and submenu captions to the matching language. The test must also put the user's original language back afterwards so other tests are unaffected.

The startup tests check that the application comes up with the expected state, such as CICLO_Task_CODE. No test clicks the flags pictFLAG_ITA, pictFLAG_ENG, pictFLAG_FRA, pictFLAG_DEU, pictFLAG_SPA and pictFLAG_OLA, so a broken language switch would go unnoticed. I plan a test that loops over language indices 0 through 5 and clicks each flag through Programma.Clicca on the UI thread. After each click it compares two captions with the strings from STRING_Map_SISTEMA for that language. The first is lblMENU_01, which is entry 15. The second is lblSUBMENU_XX_PINDIS_CMD_02, whose entry index I read from its Tag. Both expected strings drop their first 21 characters, which is probably how INTERFACE_Aggiorna_Stringhe trims them. I chose the first caption and the last one that INTERFACE_Aggiorna_Stringhe rewrites so the test covers both ends of the update.

Checking only two labels instead of every control keeps the test small. It still fails if the rewrite stops early or uses the wrong language table. Language is global state, so I read STRING_Lingua_CONFIG first and click that flag again in a Finally block, even if an assertion fails. The Tag must be read through P.Leggi so it is read on the UI thread.